The playback search form validates selections with bare literals. Message-box calls pass 1 for a warning. The camera limit of 16 is typed twice in the validation and again for each camera tree's check limit. Some casts to int do nothing. Nothing ties the tree limit to the validation limit, and a reader cannot tell what the 1 means. I want these checks to use the project's named message-box types and one shared camera limit, and the pointless casts gone. Behaviour must not change: the same warnings, the same limit, and the same number in the message.

The search validation has three failure paths. No camera is checked, more than 16 cameras are checked, or the To time is not after the From time (diff <= 0). Each path shows a warning through Common.DisplayMessageBox with a type argument of 1 and returns false. The over-limit message formats MsgMaxSelection with a literal 16 and compares nodelist.Count > 16. Separately, the form sets MaxCheckSelection = 16 on both tvBySite and tvByGroup. So the same number lives in four places, and the validation limit and the tree limits could drift apart without anyone noticing.

Other forms already pass (int)ENUM_MESSAGEBOXTYPE.WARNING and INFO, so the enum exists and is the expected vocabulary. I will use (int)ENUM_MESSAGEBOXTYPE.WARNING for all three warnings here. Before I do, I still need to check that WARNING has the value 1, so the dialog looks the same as it does now. The snapshot path elsewhere passes 0 with the Error title, and I plan to switch it to ERROR, so ERROR has to be 0. I will confirm both values in the enum rather than assume them.

For the limit, I prefer one constant in Constants, which I am calling MAX_SEARCHCHANNEL. It feeds the count check, the number in the message text, and both trees' MaxCheckSelection. I could read tvBySite.MaxCheckSelection back inside the validation, but that ties the check to one particular tree and reads poorly. A shared constant states the intent plainly. The comment "At most 16 cameras can be checked in either tree at once" stays accurate as long as the constant is 16.

The casts are pure noise. nodelist.Count is already an int, so the casts before AutoChangeViewTemplateAllByRowCount and listTimeline.RowCount do nothing. In AddDeviceGroupList and AddCameraGroupList, the cast on devicedetail.groupid is probably redundant as well, meaning the field is probably already int. I need to check the ST_DEVICEGROUPDETAIL declaration. If the field turns out to be unsigned or wider, the call only compiles with the cast, and dropping it would be wrong.

The same cleanup belongs in the neighbouring files, so the codebase is consistent. That covers the snapshot error and select-view warnings, the player-type comparisons against DownloadIndexFileUtil.ENUM_PLAYERTYPE, the stream combo items against ENUM_STREAMTYPE, the skin check against ENUM_SKINTYPE.DEFAULT, and the download format against ENUM_DOWNLOADFORMAT. It also includes a few local renames, such as strError becoming strMessage where the text is not an error, and a discard for an unused out parameter. Each of those enum members has to match the literal it replaces, so I will check every one.

A test should prove that nothing changed for the user. Checking exactly 16 cameras should pass validation, and 17 should fail with a message containing "16". Zero cameras should produce the select-camera warning. A To time equal to the From time should be rejected, because the check is diff <= 0, not strictly negative. Both trees should still refuse a 17th check. The warning dialog should look the same as before, which confirms the enum value matches the old 1.